The generated On.Monocle hook events for PixelFont wrap every constructor and method lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. The cast is redundant, because what the lookup returns already converts to MethodBase implicitly. It also repeats through every add and remove accessor, which makes long lines harder to read and review and probably draws redundant-cast warnings. I want these accessors to pass the lookup result directly while hooking exactly the same members as today. The same cleanup applies across the sibling hook files.

Each event for PixelFont has add and remove accessors that call HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. The first argument is typeof(global::Monocle.PixelFont).GetConstructor(...) or GetMethod(name, ...) with Public, NonPublic and Instance binding flags, a null binder, an explicit Type array and null modifiers. The whole lookup is wrapped in (System.Reflection.MethodBase). This covers the constructor taking a string, both AddFontSize overloads, Get, Has, the four Draw overloads, DrawOutline, DrawEdgeOutline and Dispose.

The cast adds nothing. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so an implicit reference conversion already exists. The comment above the constructor accessor explains the cast as a way to send the constructor through the same Add call as ordinary methods, but the implicit conversion already does that. So my plan is simply to drop the cast and leave the lookup expression as the argument.

The risk is overload resolution. If HookEndpointManager.Add, Remove or Modify had overloads whose first parameter were more specific than MethodBase, such as MethodInfo, removing the cast could bind a method call to a different overload. That would be a silent behaviour change. I still need to check the MonoMod signatures. My understanding is that they take MethodBase and Delegate, in which case nothing changes. Null handling also stays the same: a lookup that finds nothing returns null, and the cast never affected that, so the comments describing null results stay accurate. Since the comment on the constructor accessor explains the cast to MethodBase, it will not read correctly once the cast is gone, because it describes a cast that is no longer there. I will check its wording when I make the edit.

I am leaving the binding flags, the type arrays, the member names and the generic arguments untouched, because those are what actually pick out the target. Many comments in the file warn that add and remove must agree exactly. Applying the same edit to both accessors of every event keeps them in step, and I will compare each pair afterward rather than assume they match.

This is not limited to PixelFont. The PixelFontSize hooks have the same short MethodBase cast. The WaveDashTutorialMachine hooks cast twice to MethodBase and also cast value to System.Delegate. The IL.Monocle Engine manipulator casts once to MethodBase and casts value to System.Delegate, with Modify. I will strip those the same way so the generated hook files stay consistent. Wherever a (System.Delegate)value cast appears, I will remove it too on the same reasoning, once I have confirmed that the hook delegate type converts implicitly to the parameter type. In this file the accessors' delegate arguments still need a look to see whether they carry that cast.

The build is the first check. Every accessor has to compile against HookEndpointManager without the casts, which does not by itself confirm that the overloads bind as before. At runtime, a test should subscribe and unsubscribe a handler on a few representative events: the string constructor, the char and four-parameter Draw overloads, and Dispose with its empty type array. It should confirm that the handler runs when the target is called and stops running after removal with the same delegate instance. It should also confirm that the hooked member is the one the type array names, not a neighbouring overload.